Switching the app between Arabic and another language does not lay the screens out in the right direction. Moving to Arabic only swaps in a style dictionary when the settings happen to list one for that language. Moving back to a left-to-right language leaves the previous layout in place, so the app stays mirrored. The layout should follow the current language every time: right to left for Arabic and left to right otherwise. This should hold after a language change and whenever the window shows new content. The theme reload should keep working against the current window.

Today `ThemeManager.ChangeLayoutToRtl` reads the current language's dictionary source from `SettingsManager.Instance.CurrentInfo.Dictionaries`, using `AppLangManager.Instance.CurrentLang`. If a source exists, it replaces or appends a `ResourceDictionary` in the application's merged dictionaries. Afterwards it rebuilds the lazily cached `_resource` list by exact equality with `RTL_SOURCE`. The first lookup matched by prefix, so once a language dictionary with a different source is merged in, it is no longer tracked. `ChangeLayoutToLtr` builds a throwaway anonymous object whose single English dictionary never gets a `Source`. Its `string.IsNullOrEmpty` guard is therefore always true, and the method does nothing. Going back to left to right never removes anything.

The underlying problem is that direction is modelled as a swap of style resources, keyed off settings data that may be missing. WinUI already has a property for this: `FlowDirection` on a `FrameworkElement` is inherited by the element's children. Setting it on the window's root content mirrors the whole visual tree. That needs no style dictionary and no tracking of merged-dictionary positions. It is also symmetric, because `LeftToRight` undoes `RightToLeft` exactly. So I am dropping `RTL_SOURCE`, the `_resource` cache and the dependency on `SettingsManager` and `AppLangManager`.

Both public methods become one-liners over a private `SetFlowDirection`. That helper resolves the `Window` through `App.GetService<Window>()` and sets the direction only if its `Content` is a `FrameworkElement`. I am also adding `UpdateLayoutDirection`, which asks `ILanguageService` for `CurrentLanguage`. It picks right to left when the language is `AppLanguage.Arabic` and left to right for everything else. Callers then do not each need to know which languages are right to left. Repairing the dictionary code is the alternative the existing code suggests, but it would keep the fragile merge-order handling and would still need a real left-to-right dictionary that does not exist.

There are edge cases. Before the window has content, or if the content is not a `FrameworkElement`, the helper silently does nothing. That is why the direction has to be reapplied whenever the language changes and whenever the window shows new content. A root that is replaced loses the property, because it was set on the old element. Only Arabic is treated as right to left. Any other right-to-left language added later would need this check widened.

Other code has to change with it. `ReloadThemeAsync` currently reads `MainWindow.Instance.RootFrame.Content`, and I am moving it to `App.GetService<Window>().Content as Page` so it matches the new window access. If the window's content is a `Frame` rather than a `Page`, that cast returns null and the reload would skip its work. That probably needs a look. The callers of the old methods, and whatever handles language changes and page navigation, should call `UpdateLayoutDirection`. The language service and the `Window` also need to be registered in the service container, which I still need to confirm.

A test should pin down the following. With the language set to Arabic, `UpdateLayoutDirection` leaves the window's root at `FlowDirection.RightToLeft`. Switching to a non-Arabic language afterwards returns it to `LeftToRight`, which is the case that fails today. Calling it while the window has no `FrameworkElement` content must not throw.